The game manager in the FunAB namespace has several misleading or misspelled identifiers, and they make the timer and win-result logic harder to follow. The flag that stops the win result from being requested twice in the last seconds is called `isOnce`. The handler that runs when the socket timer reaches zero is named as if it deals with five minutes, but the window is five seconds. Field and parameter names carry typos such as `winCartType`, `PreWinType` and `vaue`. Please give these clear, correctly spelled names so the code reads as what it does. Runtime behaviour must not change.

Right now the countdown handling in this class uses a private bool `isOnce`. When `time` is between 0 and 5 inclusive, the code returns early if the flag is already set. Otherwise it sets the flag, clamps the shuffle duration with `Mathf.Clamp(time, 1f, 5f)` and goes on to the card shuffle. The flag is cleared in the branch that also resets `isBlinked`, `noMoreBetsCalled` and `alertTimerResetDone`. So its real job is to guard the end-of-round request so it happens only once per round. `isWinResultRequested` says that directly. Separately, when the socket timer reaches 0 the code calls `HandleFiveMinTime`. Nothing in that path deals with minutes, and the nearby window is five seconds, so `HandleFiveSecondTime` fits better.

The rest are typos. `winCartType` is written in the win-card handler and read by `GetWinCardType`, so it becomes `winCardType` to match its getter. `PreWinType` sits next to `PrevWinColour` and `PrevWinNumber`, so it becomes `PrevWinType`. The parameter `vaue` in `SetPrevWinNumber` becomes `value`. In C# a method parameter named `value` is fine; it is only contextual inside property and indexer setters and event accessors.

I'm doing this as plain renames with no restructuring. The flag handling could be reshaped, but mixing that in would hide any behaviour change inside what should be a naming cleanup. All the renamed members are private, so their uses should be limited to this class. I still need to check every reference to `isOnce`, `winCartType`, `PreWinType` and `HandleFiveMinTime`, including both places the flag is set and reset. One risk is anything that looks members up by string, the way `Invoke("CardAnimation", ...)` does. If anything calls `HandleFiveMinTime` through `Invoke`, `SendMessage` or a UnityEvent wired up in a scene, the rename would break it without a compile error. I need to search the project for that string before renaming. Public members such as `GetWinCardType` keep their names, so outside callers are not affected.

Behaviour should be identical, so the check is about preserving behaviour. A test should confirm that the win result is requested only once when the timer ticks down through the 0–5 window. It should also confirm the guard resets for the next round, that `GetWinCardType` returns the type set by the win handler, and that the previous-win setters and getters still round-trip. A clean compile covers most of it. A quick play through one round covers the string-based lookup risk.